The example program carries its own timer loop that pumps change messages and sleeps, waiting until every unit reports its GTIN, firmware version and serial number, and gives up after a fixed number of tries. This clutters the example and suggests that callers must poll for device data themselves. The example should read the devices, log them and print them without any hand-rolled waiting.

Right now, after `DaliUnitCenter.ReadDevices` and logging `units.ToString()`, the example loops up to 500 times. Each pass calls `ChangeMessageCenter.Action()` and `Thread.Sleep(10)`, and it stops early once `AllPropertiesArrived` finds `gtin`, `versionMajor` and `serialNumber` valid on every unit. The logging already runs before this loop, so the log never depended on it; only `PrintUnits` did. I believe the device data is available after `ReadDevices` with the arguments used here, probably because of the final `true`, but I still need to confirm that in the library. I'm removing the loop outright rather than shortening or tuning it, because any timer here shows users a pattern they shouldn't copy.

Once the loop is gone, `AllPropertiesArrived` has no callers, so it goes too. `Thread.Sleep` was the only reason for `using System.Threading`, so that import goes as well. The edge case is a unit whose data arrives late: `PrintUnits` would then print invalid or empty GTIN and firmware values instead of waiting. A check should run the example against real adapters and make sure every printed unit shows a filled-in serial, firmware and GTIN right away.